The bandpass curve and the parametric EQ curve each carry their own copy of the code that draws a band's label above its nub. The same copy also sits among other shared curve-drawing and nub math. The duplication should go so that label appearance stays consistent across curve types and is maintained in one place.

Today the bandpass curve's label method works out the label itself. It uses CurveLabel, or the band number plus one, and picks CurveFont, falling back to the graph's Font. It measures the string and draws it centred horizontally over the BANDPASS_GAIN_NUB point, just above the nub (half of NubDiameter plus the text height plus one pixel). It uses the curve colour when Active and gray otherwise. The parametric curve does exactly the same thing over its CENTER_NUB. The only differences between them are which nub is used and the label flag they check (BpLabelCurves versus PeqLabelCurves).

I'll keep the flag checks and the nub choice in each curve. The rest moves into a shared DrawLabel on the base, taking the graphics and the nub point. That fits the way the neighbouring DrawNub and response-point code is being consolidated. Placement, font fallback and the gray-when-inactive colour must stay pixel-identical. A rendering test should pin label position and colour for active and inactive bands on both curve types.